BCF round trips lose information. When a marker with lines, section cuts and a status is exported and then imported again, the imported marker comes back with only its title, text comments, camera and snapshot. Its status, lines and section planes are dropped. Also, the status text written into exported comments is not always the expected name; for a value that shares a clash alias, it can come out under the alias. Import should restore status, lines and section planes. Exported comments should always carry the plain status names, so that other BCF tools and our own importer read them consistently.

On export, each text comment gets `Status` and `VerbalStatus` from `m.Status.ToString()`. `Marker.StatusEnum` has clash aliases that share values with the main names. Because of that, `ToString()` gives no guarantee of which name a given value prints as. A comment for an in-progress marker could carry an alias string instead of "InProgress". The fix is to pick the name by value from a fixed table of the four names, Open, InProgress, Solved and Closed, indexed by `(int)m.Status`. That assumes the enum values are 0 to 3 in that order. I should confirm this against `StatusEnum` before relying on it, since an out-of-range value would throw.

On import, `ImportFromBCF` builds the `Marker` from guid, user, camera and snapshot, then sets the title. The viewpoint's `Lines` and `ClippingPlanes` are never read, and neither are the comment statuses. Those are the gaps to close. The points are in meters, as the camera already is, so I convert line endpoints with `M2Foot`. For each clipping plane, the `Marker.Plane` normal is the plane's direction, left unconverted because it is a unit vector. Its distance is the dot product of location and direction, converted to feet. The planes go to the `Marker` constructor. The existing call suggests there is an overload that takes a further argument before the planes; I would pass null there. I set lines after construction through `mr.Lines`. I use 0 as the first argument of `Marker.Line`; what that parameter means should be checked. Both collections stay null or unset when the viewpoint or its lists are missing.

For status, BCF puts it on comments, not on the topic. I walk `folder.markup.Comment`, treating a null array as empty, and run `Enum.TryParse` on `VerbalStatus`, falling back to `Status`. The last comment that parses wins. Strings that do not parse leave the marker's default alone. `TryParse` accepts alias names too, which is harmless. The doc comment on `ImportFromBCF` should list the new items.

The tests should check that an exported marker set to InProgress writes exactly "InProgress" as the comment's `VerbalStatus`. A round trip of a Solved marker with one line and one section cut should come back as Solved. The line end should be preserved in x and z, and the plane should have normal z of 1 and dist of 4. Those values in feet confirm that the meter-to-foot conversions on both sides cancel out. This assumes export already writes lines and clipping planes, which I should verify.